The steady-state handler for two-part mappers, and a few spots in the culling and projectile features, are harder to read than they should be. They fully qualify Unity types that the files already use unqualified elsewhere. They copy the mapper into an untyped local before every accessor call. The IK enable check casts twice to get one `Behaviour`. I want these spots tidied so they read consistently with the rest of the code. Behaviour must stay exactly the same: which cases run the original method, the ragdoll handling, and never touching a destroyed IK component.

Today `TrySteadyState` takes a `UnityEngine.MonoBehaviour`, then immediately stores it in `object m` and passes `m` to every accessor: `a2`, `currentClip`, `twopart`, `smr2`, `jank`, `ragdolling`, `a1` and the ref-returning `oneFrameAnimatorLeeWay`. Those accessors evidently accept an `object` argument, since the code compiles that way. Passing the `MonoBehaviour` directly converts implicitly, so the extra local adds nothing but a second name for the same reference. Meanwhile `GetInstanceID` is already called on `mapper`, so the method mixes both names. I'll drop `m` and use `mapper` everywhere. That includes the assignment through `oneFrameAnimatorLeeWay(mapper)`, which still writes through the returned reference.

The fully qualified `UnityEngine.MonoBehaviour` in the prefix and the helper sits next to unqualified `Animator`, `SkinnedMeshRenderer`, `Behaviour` and `AnimatorStateInfo`. That means `UnityEngine` is already imported, so the short name resolves the same way. The same applies to `UnityEngine.Component` in the IK renderer cache and `IkPrefix`, and to `UnityEngine.Time.fixedDeltaTime` in the projectile dedupe. I still need to check that each of those files imports `UnityEngine`. I also need to confirm that no other `Component` or `Time` type is in scope that would make the short name ambiguous or silently bind elsewhere. Harmony matches prefix parameters by name (`__instance`), so shortening the type name does not change patching.

The IK line currently reads `cache.ik as Behaviour is Behaviour ik && ik`. The `as` is redundant, because a type pattern alone already yields null-rejecting, typed `ik`. The `&& ik` part must stay. It is Unity's overloaded boolean that rejects destroyed objects, which the comment above it calls out. A pattern match only tests for a managed reference and would not catch a destroyed component by itself.

Nothing else should change. That covers the early-outs for a playing clip, a non-two-part mapper, a missing or enabled `a2`, and a state other than "none". It also covers the `enableA1` cache rule for `mdlCHEF`, Bastian and jank-but-not-mdlAssassin, and the unconditional disable of `a2`. Tests should pin those outcomes. The prefix should return true, letting the original run, in each early-out case and on any exception. In the ragdolling case `a1` and the leeway flag should stay untouched while `a2` still gets disabled. A destroyed IK component should never be enabled.